When the product tree is built for a subfolder rather than the root, folder matching is done as plain text, so a folder named "A" also takes in paths and products under a sibling folder such as "AB". The subtree then shows entries that don't belong to it, and the leftover suffix after stripping the prefix is wrong too. The tree for a folder should contain only predefined paths and products that actually sit in that folder or below it, matched by whole path segments and case-insensitively as today.

Right now, when isRootPath is false, both filters use StartsWith(folderPath, OrdinalIgnoreCase). One filter picks the predefined paths from pdb.PredefinedPaths, excluding the folder itself and stripping the prefix with Substring. The other keeps products by ProductPath, dropping addons unless their ProdType is Count. The comment even admits it: "AB" matches folder "A". The cause is that a string prefix test knows nothing about the path separator, so any sibling whose name starts with the folder's name slips through.

I'll add a small helper that splits both strings on Production.ProductBase.PathSplitter, trims each part, drops empty parts, and then checks that the path has at least as many segments as the folder and that each of the folder's segments equals the path's corresponding segment, ignoring case. Dropping empty segments makes a trailing or doubled separator, or stray spaces, harmless. Doing it this way feels better than appending a separator to folderPath before StartsWith, because that would depend on whether folderPath already ends with one. I'll keep StartsWith alongside the helper rather than replace it. The Substring that strips folderPath.Length characters assumes a literal text prefix, so a path that matched only by segments, for example with different spacing, would be cut at the wrong place. The existing equality exclusion also stays.

A test should check several things. Folder "A" with paths "A/x", "AB/y" and "A" yields only "/x" or the equivalent suffix. Products under "AB" are excluded while those under "A" remain. Case differences still match. The root tree is unchanged.